Three dungeon-clear result bugs need fixing. Paying to retry and open another chest gives the player the normal clear money a second time. After a failed battle the fail effect can carry over an effect-play state from an earlier run. The quest-success flag can stay true from a previous clear. Each of these gives wrong rewards or stale result visuals, so every clear should start from a clean state and pay out exactly once.

In the another-click chest branch, when MemAnotherClickBoxNum is 0 or 1, tempmoney subtracts the buymoney price and adds that chest's gamemoney_. It also adds CClearItemData.GetInstance.MemClearMoney. The comment there says only the retry price comes off and the chest's game money goes on. The clear money was probably granted already when the dungeon result was first applied, so adding it here pays it twice. The fix is to drop that term. I'd rather not try to offset the clear money somewhere else, because the comment already describes the intended formula.

The other two issues are leftover state. When a battle fails, MemState becomes BattleFailEffect, but MemState_EffectPlay keeps whatever value it had before. The fail effect should begin at eDungeonClearEffectPlay.Wait, the same way other effect sequences probably begin. In the result setup, MemIsQuestSuccess is only set when a matching quest is found. I'll reset it to false before the MemMyQuest loop so each clear evaluates it fresh. A test should cover three things: money after a retry chest equals the old money minus buymoney plus gamemoney_; a failed battle run right after a successful one starts its effect at Wait; and a clear with no completed quest leaves MemIsQuestSuccess false.